When a player enters the lobby, the day's sales popup never opens over it, even for players who have finished the second stage tutorial. The lobby should open it once the shop's goods are known, but only once the tutorials allow it. After the player closes it, it should count as seen for that day and not reopen on later lobby entries.

Today the lobby's entry code fires a batch of requests: pet list, inventory, shop items through reqGetShopItemsEnterLobby, fish bowl and season event shop info. It then opens any pending next menu. Nothing there looks at sales popups, so the shop's goods arrive and the popup data sits unused. The popup depends on those goods, so it cannot open until reqGetShopItemsEnterLobby finishes. I'll move that call below the next-menu handling and give it a callback. Per the comment I'm writing, the callback runs right away when the goods are fresh, and otherwise after the reply. It asks Account.shouldOpenSalesPopup and, if that is true, calls menuManager.openSalesPopupMenu. Keeping the gating in Account rather than in the lobby means the tutorial check and the closed-for-the-day record sit in one place. Whether the callback overload and the day-seen bookkeeping on close already exist still needs a look.

The test should pin down three things. A fresh player going from character select into the lobby sees no popup. After completeTutorial(stageEnter_2), the lobby opens SalesPopupMenu and shows the potion chest's localized name and description. Once DialogSalesPopup is closed, a return to the lobby shows no itemName and shouldOpenSalesPopup is false.